Field attack and field shield effects (turning them on and off) are meant to reach every soldier in the second part of the _soldiers array. At present that part is assumed to start at index 5. When the configured soldier count is not 5, some soldiers are missed or the wrong ones are affected. The effects should follow the actual soldier count.

In StageManager, each of the four field-effect routines works in two passes. The first pass calls OnFieldAttack, OffFieldAttack, OnFieldShield or OffFieldShield on one part of _soldiers. The second pass, which is the loop I'm changing, runs from a hard-coded index 5 to _soldiers.Length and skips null entries. The literal 5 is probably a leftover from when the first group held exactly five soldiers. The class already has _soldierCount, which describes that boundary. So when the count differs from 5, the second pass either skips slots or repeats ones that belong to the first group.

I'll start the second loop at _soldierCount in all four methods so the boundary has one source of truth. I need to check that the first loop in each method stops at _soldierCount too. Otherwise the two ranges could overlap or leave a gap. I also need to confirm _soldierCount never exceeds _soldiers.Length. If it did, the loop would just run zero times. The existing null check still covers empty slots.

A test should use a soldier count other than 5 and check that each soldier receives the on/off call exactly once.